The SiteTests class resolves the NavigationManager from the test services in full at every place it needs it: when rendering the app at an address, when following each link, when checking the og meta tags after navigation, and when asserting the final URI after a contact form submission. The repeated service lookup adds noise to tests whose point is navigation behaviour, and it makes them harder to read and maintain. I want one concise way to reach the navigation manager within the test class. The tests must behave exactly as they do today.

Right now the long expression Services.GetRequiredService<NavigationManager>() appears inline in several places. It is in RenderApp before Render<App>() and in the loop that navigates to every href and asserts that no NotFound component appears. It is also in the head-metadata test, which navigates to "/ChiSiamo", and in both contact-request tests, which check Uri, one for success inside WaitForAssertion and one for failure. Each call fetches the same NavigationManager from the BunitContext services. Nothing is wrong with how the tests behave. The repetition is simply noise that hides what each assertion is about.

I'll add a private expression-bodied property, Navigation, that returns Services.GetRequiredService<NavigationManager>(), and replace each inline lookup with it. I'm choosing a property that resolves on every access over a field set in the constructor. A field would need the service resolved at construction time, after the JSInterop setup, and I'd rather not tie the lookup to the order in which services are registered or the container is finalized. A computed property keeps exactly the current semantics, since it does the same lookup at the same moments, only with a shorter name. The one subtle case is the WaitForAssertion lambda. It reads Navigation.Uri on each retry, just as it reads the inline lookup today, so the retry behaviour doesn't change.

The change stays within this test class. No production code and no other files need touching. No new test is needed, because this is a pure refactor. The existing link-crawling, og-meta, and contact-form tests (the success case ending in "/Grazie" and the failure case staying on "/Contatti") should all pass unchanged, which confirms that the navigation behaviour is the same.